The column descriptors for the report definition security group table spell out nullability with options the rest of the schema classes are moving away from. Key and GUID columns carry a bare "None", which reads as "no settings" and not as "required", and the audit columns (update__staff_KEY, update_date_utc) use the older null-allowing option. This table should use the same vocabulary as its sibling report tables, so a reader can see at a glance which columns are required and which may be null. It must keep exactly the nullability it has today.

This table class declares five static DataColumnDescriptor fields. Three of them, report_definition_security_group_KEY, report_definition_guid and security_group_KEY, pass DataColumnDescriptorOptions.None, so they are required columns. The two audit columns, update__staff_KEY and update_date_utc, pass DataColumnDescriptorOptions.AllowDBNull. The nullability is already correct. What I want to fix is how it reads: "None" does not say "not nullable" to someone scanning the class, and the sibling report classes are being moved to a clearer pair of option names in this same pass.

I'm going to swap option names and nothing else. Each required column moves from None to the default option, and each nullable column moves from AllowDBNull to the may-be-null option. Column names, SQL types, precision, scale, collation (null here) and the DBNull.Value defaults all stay as they are. I could keep None and AllowDBNull and only add doc comments, but then this class would disagree with report_profile and report_profile_report_definition, which get the same rename. The point is one consistent vocabulary. Before I commit, I need to check the enum itself: the new default member has to mean the same as None, and the may-be-null member has to carry the same flag value as AllowDBNull. If either carries a different bit, anything that reads the options for validation or SQL generation would change behaviour without any warning.

AllowDBNull still appears in other classes. Some of those, such as the Web_Page_Portlet descriptors, have audit columns wrongly marked None and are being corrected to AllowDBNull right now. So I shouldn't remove or rename the old member. I'll treat the two names as parallel and leave those classes alone here. It's also worth a quick search for any code that compares the options to None by equality rather than by testing a flag. A switch to a different member could break such a check, depending on how the enum is defined.

A test should pin down the nullability of each of these five descriptors. The two audit columns should report nullable, and the two keys and the GUID should report non-nullable. It should also assert that the old and new option names are equivalent wherever the code checks them.